The shield state behaviours (move-attack, shield break, shield doublt, walk) compare the target's current state against ObjectBase.StateEnum. That does not match the enum that the enemy's curStateType actually uses. The file should compile and the state checks should compare against the right enum. Otherwise the shield animation sync breaks as the enemy/object types are reorganised.

Each shield StateMachineBehaviour's update first re-runs OnStateEnter when needed. It then returns early unless target.curStateType equals a specific value: MoveAttack, ShieldBreak, ShieldDoublt or Walk, all qualified as ObjectBase.StateEnum. The enemy-related types are being reshuffled in this change. Virus becomes a partial ObjectBase, an ObjectEnum appears, and EnemyCreat now reads enemy names from MonsterAni. In that reshuffle the state enum that curStateType uses is probably Enemy.StateEnum, so these comparisons no longer type-check or point at the wrong type.

The smallest correct fix is to qualify each comparison with Enemy.StateEnum and leave the rest of the logic alone. Adding an alias on ObjectBase would keep two names for one enum. I still need to confirm that every member used here exists on Enemy.StateEnum, including the odd spelling ShieldDoublt. Other behaviours in this file that are not touched here may need the same fix. A test should drive a shield enemy through each of the four states and check that the behaviour proceeds only in its matching state.